When a recipient un-shares a file from inside the LiveShare folder in the file picker, the file's row disappears, but the LiveShare folder's own row still reports the old file count. It should drop right away, for example from "1  files" to "0  files". Otherwise the picker shows a number that disagrees with what the folder actually holds.

In the handler that removes a non-shared row, the code already takes the file out of its parent with fi.parent.Remove(fi), so the folder doesn't list it again when reopened. It then removes the row with rowTTL.RemoveMe, recalculates the parent's layout and refreshes it. Nothing touches the root rows of the picker, though. The LiveShare folder's row, which shows "N  files", keeps the count it was built with. Re-running MyFilePicker.getMyPicker()?.LoadPickerList_Root(indent) right after the row removal rebuilds the root list, so that row recounts its files from the folder's contents. That reuses the normal loading path and avoids patching the text of one row by hand. I still need to check that reloading the root doesn't disturb the open folder's rows that parent.CalcSizeLayout and RefreshMe operate on next. The null-conditional covers the case where no picker exists.

The test should pin the count on both sides of the un-share. After signing in and opening the share folder, the folder row should read "1  files". After tapping Share on the row, it should read "0  files". To read it, I take the row's getXml output, strip the markup, "@@" and ";", and turn "Space" into a space before matching the digits-plus-"files" text. This runs on the UI thread via H.Run.